The simulation report writer is cluttered with casts that do nothing. Every call to the network manager's GetNet() is wrapped in an explicit cast to CoreNetwork, rounding arguments are wrapped in (double) when they are already floating point, and node IDs are cast to int when they already are. The long repeated expressions make the arterial, delay and fuel report code hard to read and review. I want these redundant conversions cleaned out, here and in the sibling graphics and view code, with no change at all to what the reports print or how values round.

Right now the report writer reaches the current network through SynchroStudio.Graphics.NetManagerHelper.gNetManager.GetNet() and casts the result to SynchroStudioCore.Models.V12.Core.CoreNetwork every time. It does this before reading mMaxNodeId and mIsMetric, and before calling NetNode and IsIntInScope. It also passes the result to the TArtList constructor and to pc.SetHeaderVars. The arterial loop in DoArterialOutput repeats the cast three times in a few lines, and the arterial LOS section repeats it for ArtLOS.clear, zArtLOS.clear and ArtLOSInfoSetData. The casts are probably left over from when GetNet() returned a looser type. Since the same pattern is being dropped in the vehicle, node and Bing region view code, GetNet() very likely returns CoreNetwork already, which makes every one of these casts a no-op.

The numeric casts are the same kind of noise. In the distance rows, mean / 10 and (mean + sqrt * 1.65) / 10 are wrapped in (double) before Math.Round with MidpointRounding.ToEven. sqrt comes from Math.Sqrt, and mean is probably already double. The fuel rows do the same with si.fuel * 3.78 / 1000000 and si.fuel / 1000000. The node-ID casts, (int)curDefNode.mNodeId passed to GrapHelpUnitUnit.dStr and (int)node.mNodeId used to index gNetManager.mNodes, do nothing if mNodeId is an int. Elsewhere the code already assigns coreNode.mNodeId straight to an int, which suggests it is.

The main risk is behaviour, not compilation. Removing a cast can quietly change which overload is chosen or whether a division is done in integer arithmetic. For the rounding calls, what matters is that the expression inside the cast is evaluated the same way either way. The (double) wrapped the already-computed quotient, so it never turned an integer division into a floating one, and removing it cannot change the arithmetic. The one thing I still need to check is that si.fuel and mean are floating point. That keeps Math.Round binding to the double overload and avoids an ambiguous or decimal overload. I must also keep the outer (int) casts, because Math.Round returns double and AddRowInteger and FormatDist need an int.

I considered a local variable for the network in DoArterialOutput, which would shorten the loop even more. I am not doing that here. It changes the structure, and it holds a reference across iterations where the code today calls GetNet() fresh each time. With casts that do nothing, a mechanical removal is easiest to review, and every call site then reads the same as the matching sites in the graphics classes.

The same cleanup carries into the other files in the change set. That includes GetUnitVehAccel and the vehicle-type packing in the vehicle class, the pedestrian phase assignment and the elevation list in the node graphics, the mOwnerTObject cast in the link graphics, and the SynBingRegionFrmUnit.Net assignments in the Bing region view. Some of those depend on the declared types of mDriverType, mVehicleType, phase_id, mElevationsList and mOwnerTObject. I should confirm each one before trusting that the removal is really a no-op.

A test should pin down that the report output stays byte-for-byte the same. The cases are a metric network and an imperial one, for the fuel and distance rows and for the arterial header text chosen by mIsMetric. A value that lands exactly on a .5 boundary after dividing by 10 should still round to even. The arterial section should list the same nodes, in the same order, when a zone and an intersection selection are set, so that the IsIntInScope filtering is unchanged.